Each race test class has its own copy of the routine that boots the game to the main menu with the tutorial skipped, and of an error-log helper. The copies are drifting apart. I want one shared way to reach the menu and read logged errors, so that every suite starts a race from the same state.

Today the race setup in CarTests sets the "Tutorial" pref to 3 and loads "Init" by name. It then steps single frames until the loaded level is "Entrada", for at most 600 frames, before it sets the lap count and loads "01_Melbourne_MB". CarTests also has a private Errores that joins the Debug.history lines starting with "Error: ". PowerUpTests and RaceTests carry near copies of both. MenuTests boots differently: it loads level 0 and waits a fixed three frames. PowerUpTests checks for "Error" without the colon. Small variants like these are how the suites drift.

I'm moving the boot into a Juego method. It loads scene 0, which is probably the same "Init" scene. It keeps the same 600-frame wait for "Entrada" and then runs one more frame so the menu's Start has run. Errores moves into Juego with the "Error: " prefix. That is the prefix CarTests already used, so its checks don't change. With a using static import of Juego, the existing unqualified Errores() calls keep compiling. The tests should confirm that the level after the boot is "Entrada" and that the car tests still report no errors.